The HTTP request helper leaks responses. When the server answers with a non-OK status, the response is never released. On the success path only the stream is closed, not the response itself. Repeated calls can exhaust connections, so every response must be released on every path.

Today the method gets a response, checks rsp.StatusCode against HttpStatusCode.OK, and throws TdbException(-2) right away when it differs. Nothing closes rsp before that throw, so the underlying connection probably stays held until garbage collection. On the normal path, the finally after doc.Load calls rsp.GetResponseStream().Close(). That closes a stream but leaves the response object open, and it fetches the stream a second time just to close it.

I'll close the response explicitly just before the -2 throw. In the finally I'll call rsp.Close() instead, which also closes its stream. That path already covers the XmlException mapped to -4. A using block around rsp would also work, but the method's structure is small, so direct Close calls keep the change minimal. The error codes and cookie handling stay as they are. A test should issue repeated requests that return non-OK statuses and also malformed XML, and check that connections are not exhausted. It should also confirm that codes -2 and -4 are still raised.